The mini-game picker is meant to favour games the player has played least, so play stays varied. Right now it does the opposite: the more a game has been played, the more likely it is to come up again. The pick should lean toward under-played games.

PickWeightedGame gives each of the six games a weight of _gamePlayCount[i] + 1. It sums those weights, draws rnd.Next(totalWeight) and subtracts weights until the value drops below zero. That makes the most-played game the most likely pick, which inverts the intent. I want to invert the weight without going negative. I take max = _gamePlayCount.Max() and use max - count + 1 in both the total and the subtraction loop, so the two stay consistent. The +1 keeps the most-played game possible. When all counts are equal, every weight is 1, so the pick is uniform. Using 1/(count+1) would need floating point, and subtracting from a fixed cap could go negative, so relative-to-max is simpler.

For the test, I reach the private static _gamePlayCount and the private PickWeightedGame by reflection. I seed counts 0,4,4,4,4,8 and use a fixed Random seed. I restore the counts afterwards and assert that game 1 is picked more often than game 6.